In a networked session, clearing the skill loadout from the skills menu does not reliably empty the loadout on the server. A slot whose skill is still cooling down, as it is right after a cast, seems to stay filled. The next skill a player learns should land in the first slot, just as the client shows, but it can go elsewhere. The client and server views need to match, and a play test should cover this.

The clear routine in PlayerCasting skips any slot whose `_skillCoolDowns` entry is above zero, so a recently cast skill survives a clear. The "set null" branch frees the slot recorded in `_playerSkillStructs[i]._loadoutIndex`, which may not be the slot that actually holds that skill. I plan to clear every filled slot and zero its cooldown. I will also find the slots to free by matching `_skillLibraryIndex` rather than trusting the stored index. The drag handler in SkillsMenuCell zeroes all cooldowns on every drop, so re-attuning a skill wipes its cooldown; that reset should go. Cmd_InitSkill also needs checks against death, a global cooldown and a non-idle action before it sets the cast rank and cooldown index, so a late request cannot disturb a channel in progress.

For the play test, the character needs unspent points, so I set `_skillPoints` to 2 on the first character file before joining. After the Mend cast, Mend is probably still on cooldown. I open the stat menu, call `Clear_SkillLoadout`, and wait until `_playerSkillStructs[0]._isAppliedToLoadout` is false. I then rank up list entry 1 and expect slot 0 to hold Quickstep, with no errors logged.